The lookup that finds the RNIS record for a person name can return the wrong record. When a row whose Personcategory does not contain the name has the same InitTime as the latest matching row, its RNISInfoId can come back instead. Only matching rows should ever be returned.

Right now the subquery works out MAX(InitTime) only over rows whose Personcategory is like the %name% pattern. The outer select then takes top 1 RNISInfoId from VW_RNISINFO with nothing but that time as a filter. Any other row that happens to share that InitTime qualifies too. Which row top 1 picks is then arbitrary, so a record for a different category can be returned. Rather than rewriting the query as an ORDER BY InitTime DESC form, I am keeping its shape and adding the same Personcategory like @Personcategory condition to the outer where clause. The outer rows then match on both name and time.

The same parameter name now appears twice, but only one OleDbParameter is passed. I still need to check how this OleDb provider binds that, since it may go by position. The behaviour when nothing matches should stay as it is: a null result still turns into an empty string. A test should seed two rows with the same InitTime, one matching the name and one not, and assert that the matching row's id comes back. A second test should check that an unknown name still gives "".